Several scripts still cast the result of Instantiate to GameObject with "as GameObject" or a C-style cast. The cast does nothing when the argument is already a GameObject. It adds noise, and "as" could hide a null. The calls should rely on the typed result directly.

In SecretLabFXContainer, the local-copy path calls Instantiate(instanceGo) and the always-new-copy path calls Instantiate(source, parent.transform), and both add "as GameObject". The generic overloads of Instantiate return the same type they are given. If instanceGo and source are declared as GameObject, which the assignments to GameObject variables suggest, the cast is redundant. An "as" cast would also quietly yield null rather than fail if the types ever diverged, so dropping it lets the compiler check the type instead. I still need to confirm the declared types of instanceGo and source. If either is a plain Object, removing the cast would not compile.

The same pattern appears in SceneControl, StartTrackersSelector (a C-style cast) and WndStoreFlagSelector, so I am cleaning those up together for consistency. Behaviour should not change: names, parenting and localPosition handling stay as they are. A test should only confirm that instantiated copies still get the source name and correct parent.